The DB restore test in the common tests is flaky under Mono. When it presses the restore button on a fresh menu, the Mono file picker sometimes does not take the zip path or the Open click. The restore then never starts, and the asserts that follow fail for reasons unrelated to the restore logic. Forms left open by earlier tests can also catch the dialog-handling callbacks meant for the current test. The restore test should reliably drive the real file picker and restore the saved DB. Each test should start with no leftover windows.

Right now the restore part of the test makes a new Frm_Menu, registers a handler in dicDialog for Frm_Dialog_DB that types "pass44" and clicks btnExec, then calls Run with a callback. When a form titled "ファイルを選択してください" appears, that callback collects every control with GetAll. It puts strZip into the first ComboBox whose DropDownStyle is DropDown, and through BeginInvoke it clicks the first Button whose text is "Open" or contains "開く". After one attempt the test clears the Npgsql pools and checks that the row inserted after saving, USER_ID || 'x', is gone. That whole path is single-shot. If the picker drops the input, the assert fails with no sign that the restore never ran.

There are probably two causes. The first is the guesswork in control lookup. Mono's file dialog has more than one DropDown combo, and some are subclasses of ComboBox, so "first DropDown combo" can land on the wrong one. The JidouMasterTests helper gets the same fix, requiring the exact type ComboBox. Here I would rather not guess at all. Frm_Menu holds the dialog in a private field, ofdOpenFileDialog, and Mono's FileDialog keeps the name box and button in private fields, fileNameComboBox and openSaveButton. Reading those by reflection reaches exactly the intended controls and does not depend on the UI language of the button caption. The second cause is timing. Even with the right controls the click is sometimes lost, so the test needs to detect that the restore did not start and try again.

For the retry I wrap menu creation, the handler registration and Run in a loop of up to 3 attempts. Each attempt gets a new menu, a new blnOpened flag and a re-registered handler, so nothing carries over from a failed attempt. After each attempt I clear the pools and query pg_tables for a table named db_fukugen. If it exists, the restore has started and I exit the loop. I am assuming that table only exists once a restore is underway. That needs a check in the restore code before I rely on it. After the loop, the existing ClearAllPools and the M_USER assert stay as they are. If all three tries fail, the assert still reports the failure instead of hiding it.

Separately, leftover windows are a problem. The Run/dicDialog machinery probably matches forms by type or title across Application.OpenForms. A menu or dialog left by an earlier test can then catch a handler meant for this one. So the constructor, after setting the ja-JP cultures, disposes every open form. It iterates over a ToArray copy because disposing changes the collection.

The test should pin down that after restore the post-save user row is absent. The db_fukugen probe sits only inside the retry loop as a liveness signal, not as the assertion. I should also confirm that the reflection lookups return non-null under the Mono version in use. A renamed private field would fail loudly at the GetValue call, and a loud failure is acceptable here.